The audio system singleton is reached through an accessor named `mnf`, which says nothing about what it is. Every call site should use a readable accessor name, so the sitcom sound actions and other callers are easy to read and search.

In this sitcom action, both playing a sound (music or effect) and stopping background music go through `AudioSystem.mnf`. That name gives no hint that it is the shared audio system instance. Other classes such as ChatWindow and MailMessageItem are getting their meaningless field names replaced at the same time. So I'm switching the accessor to `AudioSystem.Instance`, which matches the `NetworkManager.Instance` and `DataManager.Instance` pattern already used elsewhere in the project. I'm not adding a second alias, because leaving `mnf` around would keep the old unclear name alive.

This is a rename only. The arguments stay the same: the id, the target object, `SwitchType.Fade` and the "Sitcom" channel. `runNextAction` still runs after each call. Every other caller has to move over in the same change, including TweenCtrl, SkillTreeV2, BiographyRandomShow and MissionWindow. A project-wide search should find no `mnf` left. A successful compile plus one sitcom playing music and effects would confirm the behaviour hasn't changed.